A rigidbody holdable that lives on the native side, such as a TextRigidbodyPlayerHoldable, can only be reached through a raw pointer, and today it cannot be wrapped as a managed RigidbodyPlayerHoldable. Without that, player pickup code cannot work with these objects.

RigidbodyPlayerHoldable has no explicit constructors, so it only gets the default one, and there is no way to bind a managed instance to an existing native object given an IntPtr. I will add an IntPtr constructor that passes the pointer up the chain. BasePlayerHoldable also needs a protected IntPtr constructor for this to compile. Once any constructor is declared, the implicit parameterless one goes away. So I also need an explicit empty constructor, or normal component creation breaks. I am not putting the wrapping in a static factory, because the pointer has to reach the base before anything else runs. Awake, and its caching path, stays as it is.

While I'm in this file, the bare Application reference in Awake probably becomes ambiguous with another type named Application now in scope, so I will write UnityEngine.Application. The DG.Tweening using looks unused, so I will drop it. A test should check that an instance built from a pointer keeps that pointer and that the parameterless path still behaves as before.